The account test that checks "logging out on another device revokes this device's tokens" does not actually use another device. It posts this client's own access token to the disconnect endpoint with hand-built HTTP code. It should simulate a genuine second session by the same member logging out, so the test proves what its comment claims.

Right now the test builds its own HttpClient and reads the access token from PlayerPrefs, which is the token this device holds. It then runs a blocking Task.Run(...).Wait() POST to /disconnect.php with that token. So the "other device" is really this device disconnecting itself. If the server only revoked the token it was given, the test would still pass, and it would miss the case it describes: logging out elsewhere revoking every token the member has. The raw HttpClient, the form plumbing and the extra using directives also duplicate what the test's Peer helper already does for its own requests.

I'll give Peer a method that posts its own token to /disconnect.php, and document it as revoking all of the member's tokens. The test then creates a Peer for ada@example.com with ada-pass and logs it out inside a using block so it is disposed. Peer probably holds its own separately issued token, but I still need to check how its constructor gets that token. The rest of the test stays as it is: the sleep, the members request, and the wait for the Login scene. Together they pin down that a refresh refused because of another session's logout sends the user back to login. The System.Net.Http and System.Collections.Generic imports are no longer needed in this file.